The media benchmark report labels the CompressImage arguments wrongly. It records width, height, dpi and pngLevel, and calls the cjpeg path "viper". These names should say what the values really are, so people reading the JSON or the code are not misled.

Right now the benchmark calls MediaCore.CompressImage with the format index, 122, 72, 0f, then 110 for PNG (0 otherwise), then Cjpeg.Path. The report object labels those values width = 122, height = 72, dpi = 0, pngLevel = 110. It stores the cjpeg path under the key "viper". The comment in the loop also calls 110 a PNG "level". Going by how the compressor's parameters are meant, probably these are a palette color count, a JPEG quality, a dither amount and a PNG size budget in percent. I should confirm that against the CompressImage signature before renaming anything.

The fix is to rename the fields to colors, quality, dither and budgetPct, rename viper to cjpeg, and make the comment say "size budget 110%". The values passed to CompressImage do not change. Anything that reads the old JSON keys will break, so I need to check for consumers. A test should pin the report's key names and check that the values still match the call arguments.